When the application runs on Mono, editing a cell in this grid's custom combo-box column does not work. The cell's own editing control, which shows the column's list of choices, gets replaced by a plain text box. The combo editor should appear on Mono as it does on .NET.

Today InitializeEditingControl always calls the base DataGridViewTextBoxCell implementation first. Only then does it refill the shared editing control with the column's choices. On Mono, the base text-box cell swaps in its own text box as the editing control. By that point the grid has already put this cell's editing control in place. The rest of the method then works against the wrong control, or the user just sees a text box instead of the combo. On .NET the base call does useful setup, so I can't drop it. I'll skip it only when Type.GetType("Mono.Runtime") is non-null, which is the usual runtime check.

A different base class would be more invasive. Rewriting the editing-control type lookup would also go further than needed. The calendar cell has the same override and the same problem, so it gets the identical guard. I should check whether anything the base call sets on .NET, like the initial formatted value or style, has to be applied by hand on Mono. A manual check on Mono should confirm that the combo appears with the column's items and commits a choice.